The name "CatchPoint" is typed as a raw string literal in every trigger handler that reacts to the controller's catch collider, including the slider lock on the cube face. Those comparisons should share one definition. Then a rename or typo cannot quietly break one interaction while the others keep working.

In FaceUnlock, MyOnTriggerExit and MyOnTriggerStay both check other.name == "CatchPoint" before looking up the SteamVR_TrackedController and, on stay, recording srcMovement. The same literal sits in ProxyTrigger, which forwards enter events to this class, and in the checkbox, tab and button triggers. If one copy drifts, only that interaction stops responding, and nothing flags it. I am moving all of them onto a shared constant in the Melmeria namespace, Constants.Name_CatchPoint. The CatchMe tags and the vibration length 65535 get the same treatment. This class sits outside that namespace, so it needs a using Melmeria directive.

The constant has to hold exactly "CatchPoint". The comparison is still a plain name equality, so any change in the value changes which collider matches. I am not switching to tags or component checks here. That would change behaviour and would need scene edits. A test should confirm that enter, stay and exit still fire for a collider named CatchPoint and still ignore other names.